The Partitions tab of the results window is meant to compare the current run with the previous one. Today, if I change an input such as a headwater flow between two runs, the "Previous Run" column shows flows recomputed from the new inputs instead of what the first run actually produced. That makes the comparison meaningless. It should show the earlier run's real results.

At the start of a run, the run handler copies ThisProject.ProjectData into LastProjectData whenever NumPriorRuns > 0, on the assumption that ProjectData still holds the previous run's results. That assumption fails because the input grids recompute flows in ProjectData as soon as an input changes. Editing the main stem headwater from 10 to 20 cfs therefore changes the "previous" values before the snapshot is taken. My fix is to keep a separate copy of ProjectData taken right after CalcProcess, CalcSag and CalcDoStd finish, held in a new RunProjectData field on clsProject. LastProjectData is then filled from that copy at the next run. Snapshotting earlier, when an edit happens, would need hooks in every grid, so a single copy taken at the end of the run is simpler. The first run still compares with itself. The code that saves a project version has to carry RunProjectData along with LastProjectData. Whether the file format needs it probably deserves a look.

The test opens the sample and runs it once. It then sets headwater row 1, column 3 to 20 and runs again. On Partitions, under Cumulative Flow, row 1 should read 20.00 for the current run and 10.00 for the previous one.